A crew captain who changes the crew motto while the game server cannot be reached should see "Error. Please try again later." and keep the old motto on the crew card. The crew screen should also keep working normally after dismissing the error.

I want the crew test to cover the failed motto submission, not just the path where the server accepts it. To make the request fail, I save GAME_SERVER and point it at a free local port, where nothing answers. Then I open CrewMineMotto, type "Backward" and submit. After half a second the popup must read "Error. Please try again later." and CrewMineMessage must still read [Cpt] Zorg - "Onward". That proves the card is not updated from a reply that never came. I probably need to check the motto request's failure branch, so that it reports the error rather than quietly dropping it or rewriting the card. The new else branch calling CrewFormatError("1") is likely part of that.

Before dismissing the popup, I restore GAME_SERVER so later calls reach the test server again. The restore is not in a finally block, so a failed assertion leaves the variable pointing at the dead port. The rest of the test runs the invite presses. To make sure the screen recovers cleanly, I leave with CrewBack, wait, and reopen via MainCrew before those presses. The same concern about recovery is why the crew-setup error paths re-show CrewOutMenu and hide CrewLoadingWheel.